In the filter popups for product, account and currency, Cancel sometimes fails to restore the selection the user had before opening the popup. If the popup's contents are rebuilt while it stays open, pressing Cancel replaces the committed filter with the list of unselected items that were on screen. The filter then shows the wrong things, or filters by items the user never picked. Cancel should always return the filter to exactly what it was when the popup was opened, however many times the popup refreshes. The same fault appears in each view that has these popups.

Each filter section, for product, broker-account and currency, keeps three lists: the committed selection (for example `list_filter_symbol`), a companion temp list (`list_filter_symbol_temp`), and the entries built for the popup. When a section is built, it sorts the committed list and clears the temp list. It shows the committed items first so the user can deselect them. It then walks the shown positions and adds every symbol, account or currency that is not yet selected to the temp list, removing duplicates. It sorts the temp list and uses it to render the remaining candidates.

The comment near the `floatingFilter.IsOpen` check says what goes wrong. The snapshot of the committed selection is taken only when the popup goes from closed to open, and Cancel restores the committed list from that snapshot. The snapshot lives in the same temp list that the build step clears and fills with candidates. On first open, the snapshot overwrites the candidates, so Cancel works. On any rebuild while the popup is already open, the snapshot step is skipped, so the temp list still holds the unselected candidates. Cancel then copies those candidates into the committed filter. The comment admits this: while the popup stays open, the temp list keeps the candidates instead of a snapshot. One list is doing two unrelated jobs.

The fix I'm choosing is to stop using the temp list as scratch space. Each section gets its own local candidate list, declared where the `Clear()` call used to be. That local list handles the duplicate check, the sort and the rendering loop. The temp list is then only written when the popup opens, so it holds the snapshot for the whole time the popup is open. Another option is to take the snapshot on every rebuild, but that is wrong. A rebuild in the middle of editing would capture selections the user hasn't confirmed, and Cancel would no longer undo them. Keeping the open-time-only snapshot and moving the candidates out is the smaller change, and it matches what the comment says the design intends. I also need to rewrite that comment so it describes the fixed behaviour: the temp list keeps the snapshot taken when the popup opened.

The candidate logic itself does not change. The same conditions decide what appears: the item is not already selected, the item belongs to an account shown for the current `ToggleButtons.groupID`, the position is shown, and the item has not been seen yet. For currency, account membership is still checked by broker-account while uniqueness is by currency, so a currency held by several accounts still appears once. A fresh list on each build gives the same deduplication that clearing the field used to give.

The same pattern appears in the other views that have these popups. That includes the position view, the view whose currency filter uses `md.CurrencyToClient`, and the spread view whose symbol keys are `SpreadType + "," + Symbol`. All of them need the same replacement so Cancel behaves the same everywhere. In the spread view, the logging that reports the temp list's count should probably report the candidate count instead. I'll check the remaining parts of those branches and any other readers of the `_temp` fields, to confirm that Cancel is the only place that reads them.

A test should open a filter popup with a known committed selection, such as two symbols. It should then force a rebuild while the popup is open, possibly by toggling an item or refreshing positions, and press Cancel. The committed list must equal the original two symbols and must not contain the candidates. A second test should confirm the visible candidates still appear once each, sorted, and exclude items that are already selected.